On Mono, pressing Ajouter while a member is already loaded, without Annuler first, does not give a clean new sheet. After typing a new key and leaving the box, the name and first name fields hold the previous member's values instead of being empty. Adding a member this way should behave as it does under .NET, where the new row becomes current with empty fields, so that no stale names end up saved on the new member.

Today BindingSource_ListChanged only catches the case where the row added by AddNew already sits at bs.Position, which covers the empty-list Mono quirk (PositionChanged raised without CurrentChanged). When the list already has rows, Mono's AddNew leaves the CurrencyManager on the current row rather than moving to the new one the way .NET does. If I simply set Position to e.NewIndex, Mono raises CurrentChanged before the controls are rebound, and a box being left in the meantime writes the old member's name into the new row. So I suspend binding, move the position, resume binding, then call ResetCurrentItem so the controls show the new, empty row.

I guard the move with cmCurrentChanged == null. That field is probably set by AddingNew for the empty-list case, and that case must keep going through the existing branch. After the move, e.NewIndex equals bs.Position, so the existing branch still runs where it applies. The test loads a member, calls MenuAjouter_Click, types a new key, runs txtCle_Validating, and then expects txtNom and txtPrenom to be empty.